The `com_ms_dll_DllLib_write2` map file, like many files in the maps, carries a pile of using directives for namespaces it never touches, including the `JLCA.Utils` utility namespaces. This clutter hides real dependencies and blocks retiring those utility namespaces. Each file should import only what it uses.

The head of this file imports evaluator types, control, applications, primitives.xml and primitives.utils, the sexpression configurators, and `JLCA.Utils`. As far as I can judge, `com_ms_dll_DllLib_write2`, a partial class deriving from `ClosureAtom`, draws only on the evaluator core, streams, environments, primitives and the sexpressions, atoms and compounds namespaces. I plan to keep those and drop the rest. The same cleanup applies across the other map files, and the `JLCA.Utils` variants go everywhere. I'd rather prune imports file by file than keep stub namespaces alive just so the old usings still resolve.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Since this is a partial class, the other parts need checking too, though each part has its own usings. Other files hit an ambiguity between their own `Environment` and `System.Environment` once `System` is imported, and fix it with an alias. This file has no `using System`, so it probably doesn't need one. The test is that the whole project compiles with no new ambiguity or missing-type errors, and that the map evaluates exactly as before.